Calling RotateVector with an amount of 0 currently divides by zero and produces NaN coordinates, which then spread into positions or velocities. An amount of 0 should instead mean "no rotation" and return the vector unchanged, so callers can pass 0 without harm.

RotateVector computes the angle as 2π divided by amountToRotate. Because the division is in float, an amount of 0 does not throw. It gives infinity, and Math.Cos and Math.Sin of infinity return NaN. So both components of the result become NaN, and any object using that vector quietly breaks. The cleanest meaning for 0 is "no turn", and an angle of 0 gives exactly that: cos is 1 and sin is 0, so p equals A. I guard the angle calculation itself instead of returning A early, which keeps a single code path. I also update the summary so callers know what 0 does. Negative amounts keep working as before and turn in the opposite direction.

Some callers elsewhere may have worked around the NaN, and those are worth a look. A test should check that an amount of 0 returns the input unchanged, and that 4 still gives a quarter turn within a float tolerance.